In the Interactable component, the private field that holds the acting component cast to IAction is named "interactable", the same word as the class itself. This makes OnInteract and the setup code confusing to read. The field should be named for what it holds.

Interactable keeps a public actingComponent and, during setup, casts it to IAction and stores the result in a private field called interactable. OnInteract then returns early if Inactive. Otherwise it calls interactable.Execute on the interactor's GameObject, runs ConcatDialog and returns the result. A field named interactable inside a class named Interactable reads as a reference to itself or to another Interactable. In fact it is the IAction that does the work. It sits next to dynamicInteraction, which is already named after its interface, so I'll rename the field to action to match.

The field is private, so the rename stays inside this class. It touches the declaration, the cast assignment and the Execute call in OnInteract. Other files probably don't reference it, but I'll search the project to confirm. Behaviour doesn't change. The cast, the early return on Inactive and the dialog concatenation all stay as they are. A compile and a quick interaction check in play mode should be enough.